The routine that saves each text box's autocomplete history to the registry under the Window_SpecialTool key casts the literal 0 to int explicitly, seven times. The literal is already an int, so the casts add noise, draw redundant-cast hints from the IDE, and suggest that the value's type needs special care here. Please remove this clutter so the code reads cleanly. Behaviour must stay exactly the same: every autocomplete entry is still written as a value under the same key path, with the same stored type and data.

The method walks seven text boxes: txt_Wrkzgnr, txt_FilterBezeichnung, txt_FilterWrkzgnr, txt_FilterBaureihe, txt_FilterGeaendert, txt_FilterLagerort and txt_FilterNotiz. For each one it adds the current Text to the box's AutoCompleteCustomSource and stores that collection in the matching _ACSC_ field. It then loops over the entries and calls Registry.SetValue with a key path under HKEY_CURRENT_USER\RB-Minerel\OutilsDeMesure\Window_SpecialTool. Each entry string becomes the value name, and the data is the literal 0, written as (int) 0. The whole block sits in a try with a catch on Exception.

The casts do nothing. In C# the literal 0 already has type int, so (int) 0 is an identity conversion, and the compiler emits the same boxed Int32 with or without it. The IDE flags each occurrence as a redundant cast, and the repetition hides the part of each call that actually differs: the key path.

Before I drop the casts I need to be sure overload resolution and the stored value kind do not change. Registry.SetValue takes the data as object, with one overload taking an extra RegistryValueKind. With three arguments, the call goes to the object overload either way, and the argument is a boxed int in both forms. When no kind is given, a boxed Int32 is stored as a DWORD, so the registry ends up with the same DWORD 0 under every entry name. The problem would only arise with a literal of another type, such as 0L or a string, which would become REG_SZ. A bare 0 avoids both.

I could go further and factor the seven nearly identical blocks into a helper that takes the text box and the value-name suffix, or loop over a table of pairs. The code clearly invites that. But the request is only to remove the noise without touching behaviour. A helper would also have to deal with assigning the separate _ACSC_ fields, which other code probably reads, so it deserves its own careful change. For the same reason I am leaving the surrounding logic alone: the Add of the current Text, including when it is empty or already present, and the exception handling.

Nothing else needs to change. The key paths, value names, field assignments and catch block stay as they are. Since only the syntax of a literal changes, callers and any code that reads these values back, probably at window load, keep working, though I should still check that the reading side expects DWORD values and not some other kind.

A test for this is mainly a regression check. After the save routine runs with known text in each box, every entry in each of the seven autocomplete collections should exist as a value name under its ST_txt_ subkey, with kind DWORD and data 0. Running that test before and after the cleanup and getting the same results is enough. A test that goes through the real HKEY_CURRENT_USER hive should clean up the subkeys it creates.